Code that works with a transaction step's request and response is full of explicit downcasts: the request is cast to TransactionItem before asking for its related text item, its related work-queue id or its data content, and responses are cast to Response before reading or setting validity. The same pattern shows up in the protocol handler, command-line code, the calendar sync and the tests. These casts clutter the logging and control flow, hide the real types, and can fail at run time instead of at compile time. The calls should read directly against the request and response without casting. Behaviour must not change.

Today the step object keeps the request in _req and the response in resp, and nearly every use of them that goes beyond packet or work-queue access starts with a cast. The constructor sets _origTti through ((TransactionItem)request). The HREQ, HRF and FnCr log lines each cast _req to read GetRelatedTextWorkQueueId. Both the request handling and CompleteRequest cast twice to reach GetDataContent().GetCount() and GetItem(0). The path that marks a response invalid calls ((Response)resp).SetValid(false). Other members such as DoneOK, TriesLeft, TimeoutMs, GetWorkQueueId and GetPacket are already used on _req with no cast.

The casts are there only because the static types of the request and response do not reach these members directly. What I want is for those types to expose them, or to confirm that they already do, so that every call site can drop its cast. The cast sites in the other code show the same need. FixAddressMismatch and the response-building code reach into step._req the same way, the calendar sync checks _lastResponse for validity, and the tests do the same on responses. So this is not a local cleanup. The declared types have to carry the members, and every caster changes together. Otherwise some sites would still compile only with the cast and the inconsistency would remain.

I could leave the casts and add helper wrappers in this class, or use pattern matching with "is" to guard each access. Both keep the type mismatch alive and only move the noise. A guard would also add a silent fallback path that changes behaviour when the type is unexpected. Fixing the types means the compiler checks every access. An InvalidCastException that could only show up at run time becomes a build error if someone ever passes something that lacks these members.

Behaviour has to stay exactly as it is. A null _req still fails with a NullReferenceException on the member call, as it does after a null cast today. The nrok branch still depends on there being exactly one data item, on its item op containing "nrok", and on the error text containing "timeout". The retry cut-off still sets TriesLeft to 0 when a failed request's non-empty error fails ProtocolHelper.IsValidResponse. The log text, including the dated markers, stays character for character the same. A run-time check only goes away where the caller already guaranteed the type, because the compiler now enforces that guarantee. I still need to confirm there is no hidden case where a non-TransactionItem request reaches this step and relied on the cast throwing.

Alongside this file, the command-line handler, the calendar sync and the protocol tests drop their casts too. Any further casts of step._req to TransactionItem, or of responses to Response, elsewhere in the project probably need the same treatment. I should search for them so none are left behind.

For tests, the existing protocol tests already pin the behaviour down. A GETVAL answered by ACK plus VALUE yields a valid response well before the timeout. A silent device gives an invalid response with "timeout" and no value. A CompleteRequest(false, "timeout") that races the VALUE still leaves the response valid with an empty error text. An ERROR_NO_ACCESS reply gives an invalid response quickly. These should pass unchanged once they read IsValid without the cast. I would also like a case for the nrok item op turning a timeout into DoneOK, and a case for the retry cut-off on a received error. Those checks make sure the data-content access still finds the single item.